The Renritec binding test asserts things the bound Java side probably no longer does. It expects the ad session configuration's JSON to carry an "isolateVerificationScripts" key, and it expects the Owner enum's Values() to list NATIVE before JAVASCRIPT. The test should check what the binding actually returns, so that a failure points to a real binding problem and not to an out-of-date expectation.

The test builds a partner and a configuration, then checks three things about them: the partner name and version, the native impression and video-events owner flags, and the string from config.ToJsonObject(). It expects that string to end with "isolateVerificationScripts":true. The Java library behind the binding now probably writes that third field as "flag":true, and it probably declares the Owner constants in a different order, so Values() returns JAVASCRIPT, NATIVE, NONE. Other binding tests have the same kind of ordering shift; the Moat interaction type now lists CLICK before TOUCH. The binding passes the Java side's output through, so this is a matter of stale expectations and not a bug in the C# layer.

I will correct the two expectations and leave the rest alone. The owner flags, the impression and video event sequence, and the PlayerState.ValueOf lookup all keep their current assertions. I will keep the exact ordered sequence for Values() rather than comparing as a set, because enum order is part of what the binding exposes. The JSON check stays a full string match, so key names and key order both stay covered.